The store misbehaves in two situations. When the store returns a price whose currency symbol differs from the device's own currency, such as "$5.49" on a device with another culture, the bank tab fails to list the coin packs. On a store tab with no capsules, pressing Enter, or pressing Up from the tab row, throws. Players in other regions should still see every pack with its price exactly as the store formatted it. Keyboard or joystick navigation on an empty tab should do nothing.

Today the purchase manager turns each SKU's price string into a float with float.Parse and NumberStyles.Currency, using the current culture. If the string carries a symbol that the culture does not recognise, the parse throws. That aborts filling in the fetched items, so the bank tab shows nothing. The display only needs the formatted string. So I switch to TryParse, which leaves the numeric price at zero instead of throwing, and I keep formattedPrice as the raw text. Stripping symbols by hand would be fragile across locales. The silent catch around purchase success should also log its exception so failures like this one show up.

To pin the currency case in the existing simulated-purchase test, I make one simulated item "$5.49" and leave the other as "1.49". I set CultureInfo.CurrentCulture to InvariantCulture so that "$" is not the culture's currency symbol, whatever culture the test machine has. I restore the saved culture in the finally block so no other test inherits it. The assertion becomes that the label reads "$5.49", the formatted string shown as-is.

The second problem is in StoreMenu's input handling. The Return branch reaches for a capsule even when _capsules is empty. Leaving the tab row with Up indexes _cachedCapsulesTransform[WantedSelection] on an empty list. Both need a count check before they touch the lists. In the empty-tab test, after the alert is dismissed, I send Return, DownArrow and UpArrow. The intent is that Return fires with no capsules and Up runs from the tab row. I then assert that EngineHost.Exceptions stays empty.